In the bill-history window, the handlers that list a day's bills, restore a selected bill to its table and show a bill's items use short, opaque local names: d, r, st, ts, and pda, which is reused for two different tables. They don't follow the prefix convention used elsewhere (cIDTRANSAC, cPRIKAZ). That makes the code hard to read and easy to misuse when it is next touched. Please rename these locals so each one says what it holds and fits the existing naming style. Nothing the user sees should change: same queries, same messages, same grid contents.

The three handlers in this window build their SQL from local strings with one-letter or two-letter names. The listing handler turns the picked date into d through Functions.DTOCW and the year into r. It queries UPATAB plus the year for that date, ordered by DATUM and IDTRANSAC, and collapses the rows into one row per bill in a table called pda. PBRE_Click also has an r for the year, plus st for the table number and ts for the result of Functions.GetNazST. It reuses the name pda for the result of SELECT ID FROM that table, to test whether the table is occupied. The third handler again has r, this time falling back to today's year when no date is picked.

So the problem is readability, not behaviour. pda means a table of bills in one method and an occupancy check on a table in another. ts and st differ only in letter order but hold a table's name and its number. The variables the code already names well follow a type-prefix style: cIDTRANSAC and cPRIKAZ are strings with a c prefix. I'll bring the rest into line. The date string becomes cDatum and the year becomes cRok in all three handlers. The table number becomes cStol and the table name becomes cNazST, matching GetNazST. The two DataTables get t-prefixed names for what they hold: tUcty for the list of bills and tStol for the rows in the table being restored to.

I considered keeping the names and adding comments, but the comments would just repeat what a better name says, and the collision between the two pda variables would stay. I also considered pulling the year lookup into a helper, since three handlers compute it. They don't compute it the same way, though: the item view falls back to today while the other two return early without a date. That is a behaviour question, and it doesn't belong in a rename. I'll leave the smaller temporaries (tid, tcas, tst, tsum, rd) alone. They serve the grouping in the listing handler and read fine in context.

Every use has to move with its declaration. That includes the year inside the UPATAB concatenations, the DateValue literal, the DROP TABLE and INSERT INTO targets, the "Stol … je obsadeny." message and both ItemsSource assignments. None of these names escape their methods, so nothing outside the file depends on them. A missed reference would fail to compile rather than misbehave silently. The one real risk is swapping cStol and cNazST in the message or the SQL. I'll check that the message still shows the table number and that DROP, ZalPredaj and INSERT all still get the table name.

The edge cases stay as they are. An empty or null result for the day still clears both grids. A null date still shows "Zle zadaný dátum." in the two handlers that check for it. An empty selection in B1 still returns before any SQL runs. Apostrophes in IDTRANSAC are still doubled. The last bill is still flushed after the loop.

A test, or a manual check, should confirm identical behaviour. For a date with several bills, B1 should list one row per IDTRANSAC with the same time, table and sum as before. For a date with no bills, both grids should be empty. Restoring to an occupied table should show the message with the table number. Restoring to a free table should create and fill the table named by GetNazST. Selecting a bill should show its items from the year table that matches the picked date.